When a subscribed instrument has no row in the settings file, connecting should stop cleanly. The user should see the message naming the missing settings, no chart windows should open, the status should stay "Not Launched", and Connect should be usable again. Today the setup throws on the missing instrument before it reaches the point where it would stop, so none of this is reliable.

The setup loads each subscribed instrument's settings and sets instrumentSettingsMissing when a row is absent. It then builds iqFeedCurrentTimeFrameFormVisible by indexing formVisibilityByInstrument with each subscribed ticker. That lookup throws for any ticker without a dictionary entry, and a ticker with no settings row probably has none. The only check of instrumentSettingsMissing sits after both the normal pass and the record-mode pass, so a missing row makes the matrix lookup throw before the check is reached. The clean return false never happens. It is unclear what catches the exception, but the caller probably never gets the false result it relies on to undo the attempt.

I could make the matrix lookup tolerant with TryGetValue and a default. That would hide the missing settings and could still open windows for a half-configured instrument. The better fix is to check the flag right after settings loading and before each visibility matrix. The record-mode pass builds its own matrix, so it needs its own check, and the trailing check then goes away. A test should subscribe an instrument with no settings row and assert four things: the untitled dialog appears, iqFeedCurrentTimeFrameForm stays null, HFFConnectionToPlatformDataAttempted ends false, and the status reads "Not Launched".